In the mass cancellation screen, when chip credit sales are transferred to another company, the automatic credit back to the original company is recorded against the pump position number instead of the ticket's service station. The credit therefore ends up under the wrong station, or is not recorded at all. Each credit should carry the station of the ticket it cancels, so the original company's balance comes out right.

For each selected ticket, the loop sends one batch that runs `VentaManualTicket` (the sale moves to the destination company and department) and then `AbonoEmpresaMasivo` (the credit back to the origin company). The credit call passes `@NumPosCarga` as its first argument. As far as I can tell, that argument is the station, not the pump position. So the credit is either written under a station number that is really a pump number, or rejected. The surrounding `Catch` probably hides that failure, which would explain why the sale moves but the origin company's credit looks wrong.

The row being processed already holds the ticket's station in column 8 of `DatosTicketsFacturar`. I still need to check that this column really is the station number. I'll bind it as a new parameter and pass it as the first argument, instead of reusing `NumPosCarga` or taking a page-level station. Each ticket in a mass selection may come from a different station, so the per-row value is the right one. `@NumPosCarga` can stay in the parameter list because an unused parameter does no harm, and `VentaManualTicket` stays unchanged. A test should run a mass transfer of chip sales to a destination company that has a department. It should confirm that the sales appear under the destination and that the origin company receives the credit for the ticket's station.